The serial port settings string includes the polling interval even when the token is negative. A negative token should drop both the interval and the variables, so the string never holds an interval without a token. This keeps it consistent and matches how the string is read back.

The string is built with the port name, baud rate, data bits, parity, stop bits and protocol first. After that comes a nested block: when Interval is zero or more it appends the interval, and inside that, when Token is zero or more, it appends the token and then the variables. So a valid interval with a negative token still puts out the interval on its own. The comment says a negative token only drops the variables. The intended rule is stricter: a negative token must drop the interval as well.

The smallest fix is to require Token >= 0 together with Interval >= 0 on the outer condition and to update the comment. The inner Token >= 0 check becomes redundant but harmless, so I leave the nesting alone. Tests should cover four cases. Interval and token both non-negative gives the full string. A non-negative interval with a negative token ends after the protocol. A negative interval also ends there. Zero for either value still counts as present.